In the raise/force-quit dialog's OnEnable, the looked-up staff record sits in a one-letter variable, `s`, which is hard to follow across several uses. Give it a descriptive name so the code reads clearly, and keep the dialog's behaviour exactly the same.

OnEnable fetches the record with StaffSvc.I[staffId] into `s`. It then reads `s.name` for both descWithRaise and descForceQuit, `s.salary` for currentSalary, and `s.marketRate` to compute the next salary through GetNextMarketRate and ComputeSalary. With that many uses, a single letter makes the reader keep looking back to see what it is. I'm renaming it to `staffer`. I avoid `staff`, which the obvious choice would be, because the class already has a `staff` field that gets `Set(staffId)` in the same method, and the local would shadow it. That would be a real source of confusion.

This is a pure rename. The lookup, the canRaise toggles, the null-conditional calls and the salary computation all stay as they are, so nothing about behaviour changes. TooltipTrigger gets the same cleanup, with `ds`, `h` and `c` becoming `source`, `header` and `content`. No new test is needed beyond checking that it compiles. The dialog should still show the name and both salaries as before.